The driver document is created by looking up a hard-coded class id at run time. This fails unless that exact COM class is registered on the machine. We want it to work without depending on machine registration. The other places that create the same document should behave the same way.

Right now the code builds a CZRetExDoc with Activator.CreateInstance on Type.GetTypeFromCLSID for a literal Guid, then casts the result. The comment above it says this fails when the class is not registered. The cast also surfaces any mismatch between the interop type and the GUID only at run time. Since the ZRetEx type is already referenced, I can construct it with new ZRetEx.CZRetExDoc(). That ties creation to the referenced type and drops the duplicated string GUID. The tools window and the new RetomDriver should use the same construction. Whether the direct form avoids the registration dependency probably depends on how ZRetEx is referenced, and that needs a look.

The comment about failing when the class is unregistered probably needs updating too. The QuaneDor.Info.Base.Interfaces and QuaneDor.Info.Data usings look unneeded, so I drop them, but I should check they really are unused before I do. A test should confirm that the document gets created, that CreateRetomDriver runs, and that the ref call still returns the program list XML.